Audit code in the business layer names its table and action codes through several different enums: TableList/ActionList here, TableId/ActionId and TableName/ActionType in other classes, and SystemItemTypes for notifications. Auditing should use one shared set of table and action codes so entries stay consistent and easier to maintain.

At present the material request detail audit helpers build a BusinessEntities.Audit. They cast TableList.MaterialRequestDetail to short for mTableId and ActionList.Insert or ActionList.Delete to byte for mActionId, then hand the record to AuditDB.Save. Sibling classes do the same job with other enums. Some use ActionList.Create, some ActionId with int casts, some TableName/ActionType. Because each vocabulary is defined separately, nothing forces their numeric values to agree, which is probably the real risk.

I am moving this file onto the shared enumAuditableTable and enumAuditAction, keeping the existing short and byte casts. Swapping names in place is safer than adding a mapping layer over the old enums. I still need to confirm that enumAuditableTable defines MaterialRequestDetail, and that its number and the Insert and Delete numbers match what is already stored. Otherwise old and new audit rows will disagree. A test should check that saving and deleting a detail row records those exact table and action codes.